The main window's code has fallen out of step with the libraries and sibling partial files it is built from, so it no longer compiles. It still calls helpers under names that are unclear and no longer resolve. It reads a user setting by an outdated name. It refers to the connection checker in a way that is now ambiguous. It also defines button handlers that now belong elsewhere in the same window class. The window needs to build again and behave exactly as before: the forms-list check, the fill-in examples banner, extended mode, e-declarations and opening links.

Today this part of the window does several things. It checks for a missing forms list by calling DostawcaDrukow.GetPackageForms() and comparing the result to null. It builds OknoModulEDeklaracje with a flag taken from WKX5R0atGKueRcsVhXQ(). It runs extended mode through G04u8RhwncnvuPdgyNm(_rozszerzonyTryb, AktualnyPakiet, false, this). It hides the fill-in examples banner based on Ogolne.UkryjPrzykladyWypelnien. It also hosts btnWariantPodstawowy_Click and btnWariantRozszerzony_Click. The helper names are unclear and no longer resolve. The setting is now named differently, and the sibling partial file is taking over the two variant handlers. Because of that, keeping the handlers here would define them twice.

I will call the real members directly rather than write new wrappers with the old names, since wrappers would only keep the unclear indirection alive. The e-declarations flag becomes UstawieniaProgram.DrukujInformacjaNordazo. Extended mode calls _rozszerzonyTryb.RozszerzonyTryb_OpenXml_Check_Image(AktualnyPakiet, false, this), keeping the same arguments. The banner check reads Ogolne.TurnOffFillInExamplesNotification. The forms check uses DostawcaDrukow.HasForms. OtworzAdresLinku gets Nordazo.InternetConnection.ConnectionChecker.Instance, fully qualified, so the name cannot bind to the wrong type. The two variant handlers move out of this file unchanged, still calling g3vJkWDslV with false and true.

The main risk is a quiet change in meaning. HasForms may treat an empty list as "no forms", whereas the old test only failed on null. That would start showing OpenedFormsProviderNotFound for an empty provider, so I need to check how it is defined. I likewise need to confirm two equivalences before relying on them. DrukujInformacjaNordazo must carry the same value the old helper returned. RozszerzonyTryb_OpenXml_Check_Image must do what the old call did with the package and the false flag. The renamed setting must still map to the stored user configuration, or users who hid the banner would see it again.

Alongside this, the sibling partial files need the same treatment: menu handlers, the logout handler, the e-mail sending path and the zoom shortcuts. The XAML must keep pointing at handlers that exist exactly once. Tests should pin several things:
- a null forms list fails with Success false and the OpenedFormsProviderNotFound message;
- the fill-in examples banner collapses when the setting is on;
- both variant buttons still reach g3vJkWDslV with the right flag.